When Zoom reports an incoming call more than once for the same ring, the busylight's ringing limit goes wrong. One case is a device change that makes us ask Zoom for its presence again. Each repeat starts the limit over as if a new call had begun. The presence to restore when ringing times out can be lost, and a stale restore can land after the call has moved on. For example, the light can fall back to Away after the user has already joined a meeting. A repeated call report should keep the limit and the pre-ring presence from the first report. A later presence change should end it cleanly.

Today Zc_OnPresenceReceived stops the device's ringing only on the change out of IncomingCall, then sets the light for the new presence. After that, whenever the new presence is IncomingCall, it calls LimitRinging(oldpresence); for any other presence it calls StopRingingTimer. Finally it stores obj in oldpresence. The ringing stop is already guarded against repeats, but the limit is not. A second IncomingCall in a row calls LimitRinging again, and this time oldpresence is IncomingCall itself.

That is the cause. The first report arms the limit to restore, say, Away. The repeat re-arms it with IncomingCall as the thing to restore, so the real pre-ring presence is gone. It probably also restarts the timeout, or leaves an earlier timer still armed beside the new one; I still need to check how LimitRinging handles an existing ringingTimer. There is also a threading issue. Presence reports come from the Zoom client and also from the ringing timer's thread when the limit expires and the old presence is put back. Two reports can interleave on oldpresence, on the busyLight calls and on the timer start and stop. A restore from the timer could then slip in after an InMeeting report and be the last word.

I will arm the limit only on the transition into IncomingCall, mirroring the existing guard on StopRinging. That keeps the first pre-ring presence and the first deadline. Any non-call presence still stops the timer. I could instead make LimitRinging ignore IncomingCall as a restore target, but then a repeat could still restart or duplicate the timer. Checking the transition in the handler states the rule once, in the place that already reasons about old versus new presence. For the threading, I will wrap the whole handler body in a lock on a new private readonly object. Each report then reads oldpresence, drives the light, arms or stops the timer and updates oldpresence as one step. The lock is not reentrant-hostile here, since a Monitor lock can be re-entered on the same thread.

Edge cases to keep in mind. A repeated IncomingCall still calls busyLight.Ringing() through the switch, so the light keeps showing the call. When the limit expires and the timer reports the pre-ring presence, that report takes the non-call branch and stops the timer, as it did before. Online, Away, DND and the others are unaffected apart from now being serialised.

The test should feed Away, then IncomingCall, then a device change that makes Zoom report the call again, with a short ringingtimeout. It should check that the light still shows the call alert. Then it should feed InMeeting, wait past the timeout, and assert that Away never comes back. That pins down both the kept limit and the clean stop when the meeting starts.